The UI tests cannot tell whether an action pops up a message box. Under Mono, a message box either blocks the run or gets ignored, and an exception thrown in an event handler opens Mono's error dialog instead of failing the test. Tests need to be able to assert that pressing Play or reading a file shows no message, or exactly one with known text. An unhandled handler exception should fail the test.

The shared test helper class Priv currently offers reflection access (Get, Call, Raise) and a Pump loop that sleeps in 10 ms steps until a condition holds. It has nothing for modal message boxes. When a handler calls MessageBox.Show, the call runs a nested message loop that never returns in a headless test, and nothing records what the user would have seen. Handler exceptions are routed to Application.ThreadException, and Mono answers that with its error dialog, so a real failure looks like a hang. I'll add a static constructor that subscribes to ThreadException and rethrows through ExceptionDispatchInfo so the original stack trace survives. A static constructor means every test that touches Priv gets this without extra setup.

For the message boxes I'll add a Messages(Action) helper. It starts a WinForms Timer at 100 ms. The timer's ticks run inside the modal loop, so they still fire while the box is open. On each tick it finds every open form whose type name is MessageBoxForm, reads its private msgbox_text, closes it, and collects the texts. The timer is disposed in finally. I match by type name because Mono's message-box form type is probably internal. The icon and flowchart tests can then assert Empty for a clean Play or file read, and Single with the "モーター命令が含まれます。" prefix once a motor block is dropped.